The payment method names are being made clearer across the app, so the card and transfer members now carry more specific names. The prescription screen still refers to the old card name. It must still record a wallet payment as a card-terminal payment, and everything must keep building.

When a prescription is filled, this screen builds at most one payment line. If the payable amount is zero or less, or no account method was picked, it sends an empty list. Otherwise it sends a single line with the full payable amount against the chosen account id, marked as card when `wallet` is set and as cash when it is not. The enum's card member is being renamed for card-terminal payments, and transfers are getting a bank-transfer name. This screen's reference to the old card name therefore has to follow the rename.

The wallet path means money taken at the card machine, so I map it to the card-terminal member and not to bank transfer. That keeps the current meaning. I leave the cash branch, the empty-list cases, and the order of clearing the form after `FillPrescription` returns as they are. Other places that still use the old names probably need the same rename, and the treasury kinds are being renamed in step.

A test should check three things. A wallet fill produces one card-terminal line for the payable amount. A non-wallet fill produces a cash line. A zero payable amount or a missing method sends no lines.